The section comments in the retail endpoint registrations open with internal tracking codes such as "GAP-05/06", "GAP-07", "GAP-12", "GAP-13" and "GAP-15". These codes mean nothing to anyone without the old gap list. They also tie the source to a planning document that is no longer the reference, so they add noise without context. Strip these tracking prefixes so each comment reads as a plain description of what the endpoint group does. Keep the descriptive Spanish text. Do not change routes, handlers or behavior.

The endpoint map in RetailEndpoints groups related routes under short Spanish comments. Several of these begin with a gap code. The cashier configuration routes under /retail/point-of-sales/{id}/cashiers carry "GAP-05/06". Receipt branding carries "GAP-07". Tax classes and rates carry "GAP-13". Tag-reader firmware carries "GAP-15". The catering settings and kitchen queue carry "GAP-12". The line-level return route /retail/pos/sales/{id}/return-lines carries "GAP-06". After each code comes a readable description of the feature, and that description is the part worth keeping.

The codes are bookkeeping references from a planning artifact. Other files in this cleanup drop tokens of the same kind, such as POS-PO-12, REV_062, PAY_008 and the "[ERP_075] Phase B" suffix on an ADR reference, while keeping the ADR-0024 references. So this is a codebase-wide sweep that removes internal tracker IDs from comments and keeps architecture decision references. For this file, that means deleting the "GAP-xx:" prefix and capitalizing the first word of what remains. "configuración" becomes "Configuración", "logo" becomes "Logo", and so on, so the comments still read as sentences.

I considered rewriting the comments into English to match the XML doc comments elsewhere. I don't want to, because the endpoint comments are consistently in Spanish, and translating them would widen the scope past removing tracker noise. I also considered deleting the comments entirely, but they are the only grouping markers in a long registration method, so they still help. The catering comment spans two lines, and only its first line changes. The continuation "de cocina." stays as it is.

The only edge case is that nothing executable changes. The lambdas, route templates, injected services and the WithEnterpriseFeed calls stay the same, so routing and authorization are unaffected. I should grep the rest of this file for any remaining "GAP-" tokens I might miss. Elsewhere in the project there are probably more of these IDs worth checking in the same sweep, but those edits belong to the other files.

No behavioral test is needed. A build confirms that nothing but comments moved. If anything should be pinned down, it is a simple check or lint that no source comment contains "GAP-" followed by digits, which guards against the codes creeping back in.